The bar pattern renderer in the cumulative charts no longer builds against the current chart and host APIs. The shared interfaces it relies on have been renamed: instrument lookup from the date cache, localization, text formats, series settings, redraw requests, thread pool start, tooltip hit-testing, bar index lookup, linked editor properties and line style fields. Other chart components have already moved to the new names. This renderer needs to follow so the project compiles again, with no change to what users see: pattern statistics, line styles, tooltips and localized labels should look and behave as before.

The renderer still calls members that the surrounding API no longer offers. It fetches the instrument through DateCache.GetInstrumentStorage() and casts the result to CalculatorCatalog. It localizes strings with ChartStyles.Localizer.GetString and centres text with TextFormats.CenterFormat. It reads converters from CurrentSeries.Parameters and calls ChartView.Redraw(). It starts its worker through ThreadPoolHost.StartThread, checks e.HitWindow in GetTooltip, looks up the start bar with barData.FindIndex, fills properties.DependentProperties, and reads value.DashStyle from the line settings. None of this logic is broken. The names are simply stale.

The related components in the Charting namespace show the same migration. They now use DateCache.GetInstrumentCache(), ThreadPoolHost.Run, TextFormats.Centered, and the Style field on line settings where they used to read DashStyle. So the cause is a shared rename, and the fix is to move this file onto the same vocabulary: GetInstrumentCache, Localization2.Translate, TextFormats.Centered, Settings, RequestRedraw, Run, CursorInObject, FindIntervalBE, LinkedProperties and Style. I could add thin aliases in the old names to keep this file untouched. I won't, because that would keep two spellings of the same API alive while every other caller has already converged.

I want the drawing to stay the same. The percentages are still formatted with "N2" and the average moves are still rounded up with Math.Ceiling, as the comment says. Only the localization call for the "chart.barPattern.Pips" suffix changes, and the keys stay identical. The keys for the tooltip text, the header and the UpLine/DownLine labels also stay as they are, so existing translations keep working.

A few renames may carry semantic differences, and they need a look rather than a blind swap. FindIntervalBE replaces FindIndex when the date range changes. I need to confirm it returns the same bar for a given time, including when the time falls between bars or past the last bar, because startIndex feeds straight into the pattern copy loop. RequestRedraw is also called at the end of CalculateDataThread, which runs on a pool thread, so a deferred request is probably what I want, but I should check that it still repaints once the calculation finishes. Run must still return something with a settable Name, because the code assigns calculationThread.Name right after starting it. CursorInObject has to expose ShowTooltips the way HitWindow did. The null check stays in front, so if no object is under the cursor the method still falls back to base.GetTooltip.

Beyond this file, I should search the rest of the project for leftover uses of the old names, such as GetInstrumentStorage, StartThread, CenterFormat, DependentProperties and Localizer.GetString, and migrate them the same way. The linked-properties list keeps the same five property keys, so the editor should still enable and disable those fields based on Visible.

For tests, the first bar is that the project compiles. Beyond that, a test should pin down a few behaviours. Selecting a date range should yield the same startIndex as before for exact, in-between and out-of-range times. The up and down pens should pick up colour, width and dash style from the line settings. Hovering the add-line buttons should return the localized tooltip. Hovering elsewhere should delegate to the date range's tooltip or to the base tooltip. The multiply and divide modes should still transform values through the series converters.